In the method that posts backup print data, the URL is assembled with a UriBuilder held in a variable named just `b`. The name says nothing about what it holds, which makes the query-building code harder to read. I want it given a descriptive name, with the request's behaviour left unchanged.

Right now the code appends "Api/BackupPrintData" to the base url and takes the MD5 of the shop key. It then creates a UriBuilder named `b` and sets its Query to a formatted string. That string carries v=1, the hashed shopKey, a `_time_` value from Environment.TickCount, sc from ShopConfig.Instance.ShopCode, and dataType. Finally it writes `b.ToString()` back into url. The logic is fine. Only the one-letter name is the problem, because a reader has to look back to the constructor to see what `b` is.

I'll rename it to `uriBuilder` in all three places it appears: the declaration, the Query assignment and the ToString call. Nothing else changes. The format string, the argument order and the way url is reassigned stay exactly as they are. The variable is local, so no other code needs updating. No new test is needed. If there is an existing test that checks the produced URL and query string, it should still pass unchanged.